The coin prefab registered for the money pool ("MoneyObject") is only a bare GameObject carrying the drop component. It has no rigidbody, no collider, and none of the child objects or components that the drop script expects in its serialized references, such as its sprite or shadow. Spawned coins therefore probably fail on null references and cannot be picked up. The registered coin should be built like the real prefab: physically present, collidable, auto-collected on contact, and with every serialized reference filled.

Right now RegisterResources creates the "MoneyObject" prefab, adds an InteractEntity_DropV2, and hands it to a MoneyObjectPool under "_PrefabMoneyObject". Every serialized reference on the drop stays null. Depending on how the drop script uses those references, spawning or updating a coin probably throws or does nothing. The coin also has no Rigidbody or collider, so it can neither fall nor be touched, and _autoInteract keeps its default value.

I could wire each field by hand with Set, but I don't want to list fields across the whole drop class hierarchy, and that list would go stale as the scripts change. I'd rather write a generic Wire helper. It walks the type from the concrete class up to MonoBehaviour and reads declared instance fields that are public or marked SerializeField. Any such field that is still null and not abstract gets a named child made with the existing Child helper. A GameObject field receives the child itself. A Component field receives a new component of the field's type added to that child. This mirrors how the real prefab keeps sprites and shadows on child objects.

The order matters for the edge cases. The Rigidbody goes on before the drop is added, in case the drop script looks it up when it is added. ColliderMain gets a BoxCollider on the root afterwards, which fills the reference that Wire leaves null. Wire skips abstract field types because AddComponent can't create them, so a Collider-typed field would stay null without that explicit Set. Non-null fields are left alone. A test should spawn a coin from the pool and check that no serialized reference on the drop is null, that _autoInteract is true, and that ColliderMain is the root's BoxCollider.